Several locals in the CustomEFObject code have names that are misleading or meaningless, which makes the reflection-heavy paths hard to follow. In the validation message path the property lookup is called lPropPab, and in the XML write path a complex property value is called iif. In the recursive property-change notification and in the reset path, two unrelated values (a single-child collection and a complex object) both reuse lProp, a name that elsewhere means a PropertyInfo. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the library.

The class walks its own properties by reflection in several places, and the local names in those spots hide what each value is. In the error-message path, GetType().GetProperty on the first member name of the failed validation result is stored in lPropPab. The name is unclear. The value is just the PropertyInfo whose display name prefixes the error text, so lProperty fits. In the XML write routine, the value of a complex CustomEFObject property is held in iif, which says nothing. It is the complex child that gets written into a new element, so I'll call it lComplex.

The more harmful problem is lProp. In the write loop lProp is the PropertyInfo being iterated. In the notification routine, though, the name holds the value of an EFSingleChild property, which is then cast to IList and has its first element notified recursively. In the reset routine it holds a complex CustomEFObject that gets Reset. The same name meaning "a PropertyInfo" in one method and "an object value" in another invites mistakes. So I'll name the single-child value lSingleChild and the complex value lComplex. That matches the name I'm using in the write path for the same kind of object.

I'm renaming only, not restructuring. The casts like (lSingleChild as IList) stay as they are, and so do the null handling and the unconditional Reset and Write calls on a possibly null complex value. Changing those would be a behaviour change and belongs in separate work. Each renamed local is method-scoped. In the notification method the outer loop variable is already lProperty, so the inner name must not clash with it; lSingleChild avoids that. In the validation block, lProperty is declared inside a nested if-block, so I need to check that no enclosing scope in that method already declares lProperty, or the compiler will reject it. The same naming pass covers other files: lownership, lForDependetParent, aSorce, lErrortSTR, lref and lassociation all get corrected spellings there.

No new test is needed beyond what already exists. A clean build checks the scoping. Any existing tests for validation error messages, XML write of complex properties, recursive NotifyThatPropertiesChanged and Reset of complex properties should pass unchanged, which confirms the rename is purely cosmetic.